The raw allocation that backs the data stream array helper sits in a local named `datast`. The name says nothing about its purpose, so the allocate-then-free-on-failure path is harder to read than it should be. The local should be renamed to describe what it holds, with behaviour unchanged.

Right now the constructor allocates 24 bytes through `Module1.@new` into a local called `datast` and checks it against null. It hands that memory to `Module1.ConstructDataStreamArrayHelper` and sets `success` once the constructor returns. In the finally block it calls `Module1.delete` with the same 24 when construction did not complete. The logic is sound, but `datast` reads like a truncated or unclear word. It also invites confusion with the constructed `helper`, which is a different pointer. Elsewhere in the project other unclear names are being replaced, such as `rm` becoming `ToNativePixelFormat`, so this fits that cleanup.

I'll rename it to `storage`, which says it is the raw memory before construction. Every use needs to follow: the null check, the construct call and the delete in the finally block. The size comment and the success flag stay exactly as they are. Nothing should change at runtime, so the existing behaviour tests should pass unchanged. If there is a construction-failure test, it should still see the buffer freed once with size 24.